When a user other than the record's creator saves an update, the region/permission lookup through DTO.Config is meant to decide whether the creator-session user check runs. An empty result is wrongly treated as a match, so that check never runs. Empty results should count as "no config found".

In this update path, when V.UpdatedBy differs from CompleteR.CreatedBy, I query DTO.Config for a ConfigType 72 row tied to the updater. The branch that loads UserData and checks further only runs when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches, though that is worth confirming. In that case the branch is skipped even though no config row exists for the user. The same pattern shows up in many sibling models. Some test `== null` and fall through. Others test `!= null` and return early.

The fix is to treat an empty list the same as null, so the condition becomes null-or-zero-Count. I'll keep the null check in case DTO.Config does return null. I don't want to change DTO.Config itself, because other callers may rely on its return shape. The inverted early-return sites across the other models need the matching change to `!= null && Count > 0`. A test should cover three cases: an updater with no ConfigType 72 row, with an empty list returned, reaches the UserData lookup; a null result still does; and an updater with a matching row skips it.